Pi is typed in by hand as the truncated float 3.1415926f in this class and in several other sprite classes, sometimes with extra float casts. Every place should use the same exact value of pi, so spawn angles and upright sprite rotations agree across all objects.

Right now the constructor sets AngPos to 3.1415926f, which is a float that is not exactly pi. The update computes Rotation as (float)-ap + 3.1415926f, so ap is cut to float precision before the offset is added. The comments promise an exact result: pi puts the figure at the bottom of the circle, and -pi + pi gives a rotation of 0. With a truncated literal and a lossy cast, that is only roughly true. Other classes mix this literal with (float)Math.PI and 3.141592653589793, so the same angle is stored slightly differently from one object to the next.

I'll use Math.PI everywhere and drop the float casts. I could add a shared named constant or use a float pi helper instead, but Math.PI is double and matches the Math.Sin and Math.Cos calls the positioning already uses. This only compiles if AngPos and Rotation are double-typed, which still needs a look. A test should check that when ap equals Math.PI, Rotation comes out exactly 0.